The UI tests for the example's editors each keep their own private copies of the same helpers: showing the example form on a given page, placing an editor host on a form, showing a host after a focused button, painting a control to a bitmap, and waiting while messages run. The copies have already drifted; the masked-editor tests find their page through a control's parent, while the editor tests search by tab text. I want one shared set of helpers that every test file uses. I also want the masked-editor commit/cancel test narrowed so that its name says exactly what it checks.

In the masked-editor tests, `ShowExample` builds an `ExampleForm`, shows it through `Input.Show`, and selects the tab by casting `form.PhoneEditor.Parent` to a `TabPage`. `Host` sets the bounds to 10, 10, 220, 22, sets the mask and data type, and adds the host to the form. The caret test paints the host itself with `DrawToBitmap`. The editor tests keep their own `ShowHost`, `ShowEditorsPage`, `Wait` and a hand-written paint inside `LeftmostInk`. The progress bar tests keep a private `Paint` and select their page through `form.ProgressBar.Parent`. That makes two ways to reach a page and three copies of the paint code. Fixing any one of them means fixing the others too.

I am moving these helpers into the shared `Input` class next to `Show`, `Key` and `Type`. `ShowExample` will take the page's text and select the matching tab, because every caller knows which page it wants by name, and that does not depend on a control happening to sit directly on its page. The masked tests will pass "Masked editors", and the progress bar tests will pass "Progress bar". These strings have to match the example's tab captions exactly. If none matches, the loop quietly leaves the default tab selected and the test fails later for a confusing reason, so I need to check the captions. `Input.Host` takes over the bounds and the adding to the form. The masked `Host` keeps only the mask and data type, which it now sets before the host is placed instead of after the bounds. That order should not matter, but it is worth keeping in mind. `Input.ShowHost` reuses `Host`, and that means its host is 220 wide where the editor tests' copy used 200. The alignment assertions built on `LeftmostInk` probably still hold, but they need a run to confirm it.

`Paint` returns a new bitmap, and the caller disposes it. The caret test and `LeftmostInk` therefore wrap it in `using`, just as they already wrapped their own bitmaps. `Wait` becomes a call to a more general `WaitUntil` with a condition that never holds, so its fixed-length behaviour stays the same. Once `Wait` moves, the editor tests no longer need `System.Threading`. `Type` also gets a reusable `WndProc` helper, so other tests can send arbitrary messages through the window procedure in the same way.

Separately, `EnterCommitsEscapeCancelsAndLeavingCommits` tests too much in one method. It covers Escape, then Enter committing "5551234569", then leaving with an incomplete value, then leaving with a complete "5551234561". Each step depends on the value the step before it left behind, so a failure early on hides everything after it. I am cutting it down to two behaviours and renaming it `EscapeCancelsAndLeavingWithAnIncompleteValueKeepsTheOldOne`.

In the narrowed test, Escape leaves edit mode and restores "5551234567". After that, `GetText( MaskMode.Raw )` must throw `InvalidOperationException`, because the editor is no longer editing. Then the test re-enters edit mode, deletes the last digit, and moves focus to `form.NumberEditor`. At that point edit mode must end and the value must still be "5551234567". Since the Enter step is gone, the old value is now the original one, not "5551234569".

The Enter-commit and complete-value-on-leave cases are no longer covered by this method. The text-editor tests still have an Enter commit. Whether the masked editor needs its own coverage for those two cases still needs a look before I settle it. Apart from that, the tests should pin down that the shared helpers reproduce what the local ones did: the same host placement, the same painted pixels for the caret line, and the right page selected in each suite.